The TDM conversion steps in the ACDB conversion utility do not work as they should. They look for the TDM group property (0x131EA) in audio/voice files, but it is a global property and lives in the global file. On top of that, the flag that gates the shared definition-list updates is reset by every file that lacks the property, so only the last file in the loop decides. The wanted outcome: the group property is found in any global file, its payload is extended, and the definitions are updated whenever any file held it.

Today the loop over the loaded file managers only looks for the group property in files whose FileInfo.FileType is FILE_CATEGORY.AUDIOVOICE. For those it calls GetGlobalPropertyData with TDM_GROUP_ID. A TDM group is a global property, so in a real workspace an audio file probably returns a null payload. The rewrite never happens and the definition lists are never extended. The flag logic has a second fault. The else branch sets _foundTdmGroupProprty back to false whenever a file has no payload. So a workspace where the first global file holds the property and a later one does not ends with the flag false. The definitions are then skipped even though a payload was rewritten. The field's own doc comment already says that only the last file decides.

The fix has two parts. I check FILE_CATEGORY.GLOBAL instead of AUDIOVOICE, and I drop the else branch so the flag only ever moves from false to true. I could instead collect a per-file result and OR the results together afterwards. But the field already starts out false and is set to true where a payload is found, so removing the reset is the smallest correct change. Files of other types keep getting only the version stamp, which is unchanged.

The sibling step that writes lane data has the same AUDIOVOICE check and the same reset, so it needs the same two changes. Its doc comments and the ones here need rewording to say "global file" and to drop the "last file decides" wording. A test should build a workspace of two global files, the first with the property and the second without, then run the conversion. It should assert that GROUP_DEV_CONFIG_ID_LIST gains its entries even though the last file lacks the property.